When a 1002 user-list update arrives while a ghost is chosen, the chosen ghost should stay on screen and stay chosen. Today the user whose ghost is held by that choice is skipped and ends up with no ghost. Every listed user should get one.

In the 1002 handler in RentalixNetWork, when a user's existing ghost cannot be reused because it is the one the player clicked, the code takes a fresh ghost from ObjectPool.Instance.GetAGhost and then hits `continue`. That jumps past the rest of the loop body, so the fresh ghost is never set up for that user. The user ends up with no ghost, and the pooled object is probably left unused. The intent, which the comment should spell out, is to leave the clicked ghost alone and give the user a new one. So I drop the `continue` and let the new ghost go through the same setup as any other ghost.

I'm not adding a separate code path for the chosen ghost. The normal setup after that branch should already handle a ghost straight from the pool, though I still need to check that it initialises everything from scratch.

In AppMessageTests, after a ghost has been chosen, I send 1002 with users 260 and 261 and wait. The test checks that Ghosts read "260", "251", "261" in that order and that ClickGhost.Instance.ChoseGhost is still the same object as Ghosts[1]. The existing 1006 step that follows still clears the choice.